The master challenge popup misbehaves when it is opened more than once. Its buttons run their action several times per click after repeated opens. The popup can also reopen at a smaller height than it was designed with, apparently when it is reopened before the frame is back at full size. On top of that, the scrolling title fires both of its state switches in the same step once it scrolls past zero instead of only one. Every click should fire once, the popup should always grow to its authored height, and the title scroll should take exactly one branch per step.

Start attaches OnClickButtonLeft, OnClickButtonRight and OnClickButtonOther to m_Left, m_Right and m_Button1. Open attaches the same handlers again, and its own summary admits that each Open adds another copy. Unity's onClick keeps every copy, so a click runs the stored action once per copy. Close is documented to remove them all, but an Open that follows Start without a Close in between already doubles them. I want at most one copy of each handler whatever order Start, Open and Close run in. The simplest way is to remove each handler right before adding it, in both Start and Open. RemoveListener does nothing if the handler is not attached, so this is harmless on first use. Dropping the adds from Open is worse, because Close strips them and a reopen would leave dead buttons.

OpenReset sets m_Popup_Default_size from m_Frame.sizeDelta.y on every call. If the frame is partly animated or still shrunk when OpenReset runs, that partial height becomes the new target. Every later open then grows only that far, and the popup keeps getting shorter. Keeping the larger of the stored value and the current height means it can only go up. The trade-off is that a deliberate runtime reduction of the authored height would no longer be picked up. I also need to check how m_Popup_Default_size is first set. If it starts at zero, the first read still takes the frame's height, which is what I want.

The title scroll step moves m_TitleText left by 2.0 each call. When localPosition.x drops below zero it transitions to SWITCH_1, but it then calls SWITCH_2 unconditionally. So on that step both transitions fire and the later one probably wins. Putting SWITCH_2 in an else makes the two exclusive.

Tests should check three things. After Start plus repeated Open calls with no Close, one click invokes its action exactly once. After several open and close cycles, including reopening mid-animation, the target height never falls below the authored height. When the title passes below zero, only SWITCH_1 is requested on that step, and otherwise only SWITCH_2.